The sales order editor no longer builds. Its partial class parts disagree: the switch that draws each layout cell and the payment-term loading guard use field-kind names that don't match what the rest of the editor now uses (State, OrderType, PaymentTerm, TypeField and so on). They also call a task-state fragment and a date-parameter name the other parts don't use. The editor should compile again and draw every layout cell as before, with the same labels, bindings and date/time choices, so orders and quotes can be opened and edited.

Today the Element switch maps each SalesOrderFieldKind to a fragment. It does this with names such as StateName, TypeName, InstanceName, PromisedTime, TaskStart, TaskEnd, MaxAmount, PaymentTerms, OtherPayerName, ParentIdentifier, OrganizationalUnitInstance, CollectAtOrganizationalUnitInstance, TaskDescription, CurrencyInstance, CustomerInstance, AssignedUser, TaskTypeInstance, TaskStateInstance and Field. The other parts of OrderEditor speak a different vocabulary. IsShown switches on Description, ParentSalesOrder, OrganizationalUnit, CollectAtOrganizationalUnit, Currency, ProductInstance and TypeField. The Shown and NotOnQuotes sets list State, OrderType, PaymentTerm, OtherPayer, PromisedCompletionDate, MaxTotal, StartDate, EndDate, TaskType, Assignee and TaskState. Those are probably the enum's real members, so this file is the odd one out and cannot compile against them.

The fix I want is to bring this file into line rather than invent aliases or touch the enum. Every other part already agrees on the new names, and IsShown and the two sets decide visibility by them. Element has to answer for exactly the same kinds, or a cell that IsShown lets through would fall into the default arm. That arm renders sanitized rich text, so the wrong thing would be drawn silently instead of a build error. So each arm keeps its body and only its case label changes. Identifier, Email, Phone, Subject, DeliveryAddress, InvoiceDate, PublicNote and InternalNote already match and stay as they are.

Two other references here also drift from the rest. The Date helper calls pass a named boolean as @default. I'll pass it as withTime, which is probably what the helper now declares. I must keep the values exactly: false for the promised completion date, true for the end date, false for the invoice date. TaskStateElement returns TaskStateContent. The fragment is probably now called RenderTaskState elsewhere, so it should return that. I should check that both the parameter and the fragment really exist under those names before relying on them.

The payment-term loader has a guard. It returns early when terms are already loaded, when the order is a quote, or when no layout cell has the payment-term kind. That check must use PaymentTerm too. It is more than a compile matter: if it named a kind the layout never carries, the terms would never load for any order.

Some cases need care. The TypeField arm uses First on Type.Fields by cell.FieldUuid, which throws if nothing matches. That is fine only because IsShown already requires a matching uuid through Any, so the two must keep using the same kind. The Description arm branches on whether a task type (Order.TaskTypeId or FallbackTaskTypeId) is set, and that logic stays. Organizational unit and collect-at keep their distinct null handling: the unit falls back to its current id, while collect-at may be cleared. Beyond this file, the other partial parts are being trimmed of duplicate declarations, and the payer search input is rewired. I need to confirm that each member lives in exactly one part once everything builds.

A test should open an order whose layout holds one cell of each kind and check that every cell renders its labelled control, not the rich-text fallback. The same layout opened as a quote should hide the NotOnQuotes kinds. It should also check that payment terms load once for a non-quote order with a PaymentTerm cell and never for a quote or a layout without one. Finally, it should check that the end date is edited with time while the promised and invoice dates are not.